The RefSource attributes on DocConditionModel, and on similar document and staff models, take their display column from whatever `Name` happens to resolve to in the model's scope, partly through the ExpertModels.Serialization import. The column name should depend only on the referenced entity.

Today LaboratoryAddressName carries `RefSource(nameof(LaboratoryAddressId), nameof(Name))`. The second argument is meant to be the column on the referenced entity, the laboratory address, that supplies the display text. But `nameof(Name)` binds to some symbol called `Name` visible in DocConditionModel: a member of this class, or something brought in by `using ExpertModels.Serialization`. Which one it binds to is unclear. It only gives the right string because that symbol happens to be spelled "Name". Reorganizing the Serialization namespace, or a model without a suitable `Name`, breaks the build. That is why I'm also dropping the using.

I could qualify it with the target type, as the contract reference does with `ExpertModels.ContractModel.Name`. But several targets here, such as address, gauge and state kind, would each need their own type imported. A literal "Name" states the intent directly and couples to nothing. The attribute's runtime value stays exactly "Name", so generated queries should be unchanged. The same edit applies to DocEquipmentMoveModel, DocEquipmentOwnerModel and StaffPlanModel. A test should check, through reflection, that each RefSource still reports "Name" as the source column.